The secondary effects that come with damage in SCAtvDamage (HP drain, MP drain, self-damage) have no named client-side values. Callers must match the server's ACTIVE_SKILL_OTHER_* numbers by hand. The client should name these kinds so the values always stay equal to the server's.

Right now SCAtvDamage carries power and its other fields, but nothing in the class says which ACTIVE_SKILL_OTHER_* codes mean drain HP, drain MP or self-damage. Code that reads an SCAtvOther.type for a damage-linked effect probably compares against bare numbers. I'm already giving SCAtvOther its own Type enum for press-turn bonus/damage and analyze display. The damage-side kinds are better kept as a nested enum on SCAtvDamage, each member assigned directly from Peltevex.Server.Define.Game, so the server stays the single source of the numbers. Declaring fresh integers on the client is the route I'm avoiding, because they could drift from the server.

SELF_BAD maps to ACTIVE_SKILL_OTHER_SELF_DAMAGE, meaning self-damage as a percent, despite the name. The field layout and serialization stay as they are. Any call sites that still use literal numbers need a look, so they can switch to these members. A test should check that each member's integer equals its server constant.